The save/load serialization code has accumulated clutter that makes it harder to read and maintain. In the save and load paths, a variable named `json` actually holds a file path, and the stream uses snake_case naming that is inconsistent with the rest of the codebase. Registering the surrogates takes a throwaway local for every type. Several surrogate methods cast their argument into locals that are never used, which produces compiler warnings. I want this cleaned up with clearer names and less noise, and with no change to how save files are written, read or restored.

Today the save routine builds a path from `SaveGamePath`, the save game's `savegameName` and ".json", and stores it in a variable called `json`. It then opens `json_stream` with `File.CreateText`, writes the encrypted version data and closes it. The load routine repeats the naming: inside the `File.Exists` check it assigns the same kind of path to `json` and opens it with `File.OpenText`. Anyone reading `json` expects document content, not a location on disk. The snake_case `json_stream` also sits alone among camelCase locals such as `versionData`.

I'll rename the path variable to `jsonPath` in both places and the stream to `jsonStream`. These are pure renames of locals. The `using` declaration, the explicit `Close()`, the `Crypt()`/`Derypt()` calls and the `.sav` file creation stay exactly as they are. `Derypt` is an odd spelling, but it names a method defined elsewhere, so I leave it alone. The redundant `Close()` inside a `using` is harmless, and I'm keeping this pass to readability only.

`AddSurrogates` currently creates six named locals, `_vector3Surrogate`, `_textureSurrogate` and the rest, each used exactly once. Their leading underscore suggests fields, which is misleading. I'll construct each surrogate inline in the `ss.AddSurrogate` call and keep the same types, the same `StreamingContextStates.All` context and the same registration order. I could have pulled the shared `StreamingContext` into one local, but each call currently gets its own instance. Keeping that preserves behaviour exactly and keeps this pass minimal. The reflection loop that restores component members has the same pattern: `val` is assigned from `kvp.Value` and passed straight to `info.SetValue`. I'll pass `kvp.Value` directly.

The surrogate classes need matching cleanup. The GameObject, Texture2D and Transform surrogates cast `obj` into locals (`go`, `v`, `t`) in `GetObjectData` and `SetObjectData` and then never use them. I'll drop those casts. One thing to weigh is that the cast would throw an `InvalidCastException` if the selector ever routed a wrong type there. Removing it loses that implicit check. The selector only maps these surrogates to their own types, though, so the cast probably never had a real effect. `SetObjectData` still returns `obj` unchanged, and `GetObjectData` stays empty.

Nothing outside these files should need touching, because every renamed identifier is method-local. For verification, a round-trip test is the right guard. It should save a game and confirm that both the encrypted .json and the .sav files appear under `SaveGamePath`. It should then load the game and check that the player position read from the version data matches. A second test should serialize an object graph containing Vector3, Color, Quaternion and Transform members through the surrogate selector, to confirm those four registrations still resolve.